The price alert tests carry their own copies of helpers that the other app-level test classes also need: a polling wait and a fake builder borrowed from the portfolio actions tests. The rule that a user cannot create more than twenty price alerts has no test at all. I want these tests to use the one shared set of app-test helpers, with unused imports and the duplicate helper dropped. I also want the limit rule pinned down: when the user should see the "maximum alerts reached" dialog, and when the app must stay silent. Then a regression in that check shows up right away.

Today PriceAlertsTests defines its own private Until, which polls a condition every 50 milliseconds until the class's Wait deadline and then asserts it. It aliases Fake to FenvaRex.Tests.PortfolioActionsTests.Fake. The portfolio and markets test classes are being reworked around a shared app-test base that holds the common helpers, and the fake and the wait helper probably belong there. If this class keeps its own copies, the helpers will drift, and the alias will point at a class that may no longer be the right home for it. So I switch the alias to AppTests.Fake and call AppTests.Until in the triggered-alert test and the delete-rows test. I still need to check that AppTests.Until behaves the same: same timeout and a final assert. Otherwise these two tests could become flaky or pass without checking anything.

I also drop the usings this file no longer needs: System.Net, the old models and commands interfaces, the presentation objects namespace, the market direction selector, the AppAlertExpiry and AppAlertCriterion aliases, and the Direction alias. Direction was used only by the newest-first listing test. I am removing that test as well. Before I do, I want to confirm its behaviour, the pool returning alerts newest first with their market names, fill rates and directions, is covered somewhere else. If it is not, removing it is a real loss of coverage, not cleanup. I also shorten the comment about a row that has no price yet after an edit. It now says only what the test checks ("Waiting"), not what used to go wrong.

The new coverage is the limit check. IValidatePriceAlertLimitReachedAction takes the details screen as its data context and the current alert count as its input. I could drive it through the full details view model, but that pulls in navigation, market data and streaming for what is a small rule about state and a count. A fake IPriceAlertDetailsViewModel with only State and AlertIsBeingCreated set keeps the test on the rule itself. ExecuteGuarded runs it the way the app would. The app comes from AppTests.StartApp, and I register the portfolio tests' recording Dialogs as the IDialogPresenter so I can read what was shown.

The cases I want are these. At 19 while creating, nothing is shown. At 20 while creating, the dialog appears. At 25 while editing, nothing is shown, because editing an existing alert does not add one. At 25 while creating, but with the alert already marked as being created, nothing is shown either, so the user is not told twice during the same creation. Together these pin the bound at exactly twenty, and they show that only a fresh create reaches the dialog.

For the assertion I compare the whole list of shown dialogs, as title, message and first button, against either one expected dialog or none. That fails if the dialog appears twice or in the wrong place. The title is expected empty, so I map a null title to "". The message must be the localized "YouReachedMaxPriceAlertsAmountFormat" text with 20 filled in, and the button the localized "Ok". I read both from ILocalizationProvider rather than hard-coding English, so the test follows the resource strings.

One thing to check: PortfolioTests.Dialogs has to be reachable from here and constructible with a null argument. I am relying on the reworked portfolio tests to expose it. I also need AppTests.StartApp to work without a backend, because this test never talks to the server.